The space checker reports errors inside abbreviations and addresses when it reads a view other than the target's tag-free text. Abbreviation and address matches should be skipped whichever view the checker reads, so users stop seeing false spacing errors there.

Today the checker drops a regex match from view.Text when IsSubMatch says it lies within one of the exclusions. That compares raw character indexes. The exclusions are matches in the target's OmitTags text, so the comparison is only right when view is that same view. If the checker reads a view that includes tags or other content, the offsets shift. Then an abbreviation match no longer covers the space match it should hide, or it hides the wrong one.

I could run the abbreviation and address regexes again on view.Text. Instead I turn each exclusion into a segment range through tu.Target.Views.OmitTags.GetRange, once, before filtering. After each match has been mapped to a SegmentRangeMatch through view.GetRange, I drop it if it is IncludedIn any of those excluded ranges. Segment ranges don't depend on the view, so the two sides compare correctly.

The exclusion filter still runs before the ignore predicate. Excluded matches therefore still never set markAsNoError or matchedRuleName. A test should put a tag before an abbreviation, let the checker read a tag-including view, and expect no error. A second test should check that the plain OmitTags case still excludes as before.